The drawing call that every terminal page uses to place text still takes presentation switches: a bold flag, a reverse-video flag, a fill width, and a "width" that really caps how far text may run. Pages end up choosing terminal attributes directly instead of saying what a run means, and "width" is easily misread as padding. I want page code to state intent: this run is emphasized, this run must stay within this many cells. How that looks is then left to the active look, consistently across the archive review, transfer review and viewer pages.

Right now the extract/copy review page calls the frame's Put with bold: true for its "=^.^=  EXTRACT" or "COPY / WORKING SET" heading, and with width: _width or width: _width - 2 for the caution line, the scrolled evidence lines, the status line and the wrapped message rows. The same pattern appears in the transfer review page and the read-only viewer. There, the minimal status bar also passes reverse: true plus fill: _width. These are attribute-level choices. "width" in particular only limits the run, because callers already pad or clip with TerminalText.PadCell and Cell where they want a full row. The tone enum is where meaning is supposed to live. It maps many page words onto a few base tones and lets the look paint them through TerminalFrame.DefaultRole unless a role is named.

I am probably reworking Put's signature elsewhere, so every caller has to move together. The plan is to replace bold with emphasis and width with limit. I will also fold the viewer's reverse/fill pair into emphasis: true with limit: _width. That last one is the edge case to check. The old fill padded the row, but the status text is already PadCell'd to _width, so the bar should still span the whole line. Reverse video becomes whatever the look uses for emphasis on an Active or Warning tone. I am choosing a plain rename over keeping the old names as aliases, because leaving bold and reverse around would let pages keep picking attributes directly.

In this file the edits are mechanical: the heading, the caution row, the evidence loop, the status row and the message rows. The tones stay as they are, so colours come out the same. A test should render these pages at a few widths and pin down three things. Text is clipped at the limit, not padded. The heading and the viewer status bar carry emphasis. The minimal viewer's status row still covers the full width.